Exporting the logger report to a Word file fails when the user picks a file name that already exists, even after confirming the replacement in the save dialog. It should overwrite the file. The progress window also closes before the document has been saved, so the user can see "done" while the file is still being written.

Right now the export copies logger_template.docx to strSaveFileName with File.Copy and no overwrite flag. A comment there notes that this throws IOException if the target already exists. But the save dialog has already asked the user before replacing an existing file, so a confirmed overwrite should simply succeed. Passing true for overwrite is the minimal fix. Deleting the file first would add a second step that can fail on its own and gains nothing. The branch where no template exists stays as it is.

At the end of the write, the progress is set to 100 and DoClose is invoked while still inside the using block, before MainDocumentPart.Document.Save() runs and before the package is disposed. I'll move both Invoke calls after the using block, so that saving and closing the file finish before the progress ends and the window closes. A test should export twice to the same path and check that the second run succeeds and leaves a document that opens.